The contact-us page code is confusing to read. The request body sent to the contact-us endpoint sits in a variable named as if it were a claim request. The breakpoint lookup goes through a temporary variable that adds nothing. Both should read plainly: names that match what they hold, and no needless steps. The page's behaviour must stay exactly the same. Clearer names cut the risk of mistakes in later edits.

Today the initialisation awaits `sharedController.getResponsiveBreakpoint` into a local `sizevalue` and then copies it into `_FormControlsSize`. I can assign the awaited result straight to the field. The field is still only set after the await completes, so the surrounding comments stay true: the first render during the await sees an empty size and shows the mobile ad branch. In the submit path, the serialized `ContactUsRM` is wrapped in a `StringContent` called `ClaimRequestJson`. That name is wrong twice: it is not about a claim, and it holds content, not JSON. It probably came from copying another page. I'll call it `ContactUsContent` to sit beside `ContactUsJson`.

I'm doing this as a rename and inline rather than pulling the post into a shared helper. The pages that do similar work are getting the same kind of naming cleanup, and a larger change would widen what needs review. There is no behaviour change to test. The build should pass, and a manual send of the form should still post to `Infra/contactus` and handle a 400 reply as before.